The seesaw in the test level is not set up right. The plank does not sit at the seesaw's own origin, and the seat is flush with the board instead of standing up from it, so it is hard to see or use. Launched characters should also stop dead where they land instead of drifting on.

The level builds the seesaw as a 3×1×6 box centred at y 0.5, so it spans 0 to 1 vertically. It adds a "Plank" child through Make and leaves that child wherever Make puts it, which is probably not the parent's origin. The seat is a 1.2×1×1.2 box at y 0.5, the same height range as the board. It sits inside the board's footprint, so its top is level with the board and it stands out of nothing. I will pin the plank's localPosition to zero so it pivots with the seesaw. I will make the seat 2 units tall, centred at y 1.5, so it spans 0.5 to 2.5 and rises above the board. I am keeping the seat's x and z as they are, and its collider setting too.

In MovingCharacterController, OnCollisionEnter clears m_airStunned on any contact. I will clear the stun only when the character is stunned, and call Move(Vector3.zero) then so it stands where it lands. An unstunned character that bumps into something keeps its movement. Move's exact effect still needs a look. A test should check three things: the plank's local offset is zero, the seat's top is above the board's top, and a launched character is stationary after its first landing.